The map's origin offset, 78 units on x and 780 units on y (negative in both), is typed out as a bare number at every point where a map-local position is turned into a tile or a tile back into a position. It appears many times in the role movement code and again in building placement, pet relocation and the order-role positioning. If the map origin ever moves, every copy has to be found and edited by hand, and missing one leaves roles, buildings and pets on different grids. I want the offset defined once and used everywhere, with tile results exactly as they are now.

Right now every conversion between a map-local point and a tile repeats the same two literals. In `Role` the pattern is `Util.getMouse(x-(-78), y-(-780)+32)`, written out in `begin`, in the wander step that picks a random entry from `tobuild`, in the feeding step that picks from `tofeed`, in the `_cancelWork` and `_gotoLabour` interrupts, in all four direction quadrants that check `UserData.instance.ADORN` for decorations, and in the final branch that sets `position` before calling `callback`. One spot spells it `- -78` and `- -780` instead. `Build` does the same thing in its drag handling and in `create` and `useAdorn` with `-78.0f` and `-780.0f`. `BuildDataVo` uses `-(-78f)` and `-(-780f)` when it moves pets, and `OrderRole` goes the other way, adding `-78` and `-780` to get a world position from tile coordinates.

There is no real bug here yet. The problem is that these numbers are one value describing where the map grid sits, but nothing ties the copies together. Written in five spellings across several classes, they are hard to search for. If one copy drifts, that class quietly works on a shifted grid. I'll put the pair into a single named place, `Const.MAP.OFFSET_X` and `Const.MAP.OFFSET_Y`, and have every site read from it. I still need to check whether `Const` already has a `MAP` section or whether I'm adding it.

The constants have to hold the signed values, -78 and -780, not their magnitudes. Every inverse conversion subtracts the offset and `OrderRole` adds it, so keeping the sign in the constant lets each site swap a literal for a name without changing its operator. Storing 78 and flipping the operators would touch more lines and invite sign mistakes. Type also matters. Most sites do float arithmetic on `localPosition` or `op`, and `OrderRole` builds a `Vector3`. A float constant, or an integer that C# promotes, gives the same results. I'll pick float so the `Build` and `BuildDataVo` sites stay float-to-float.

The `+32` in `Role` is not part of the map origin. It only appears where a role's own position or path point is converted, and it is absent from `Build`, `BuildDataVo` and `OrderRole`. So it stays at those call sites and does not go into the shared constant. Folding it in would shift building placement and pet lookup by a tile's worth. Other hard-coded values near these sites, such as the 20,6 fallback in `create`, the `* 16` and `HEIGHT` factors in `OrderRole`, and the `- 100` depth term, are separate concerns and I'll leave them alone.

The work is mechanical but spread out, so I'll go through all four classes at once. I'll search for `78` and `780` in every spelling (`-(-78)`, `- -78`, `-78.0f`, `-78f`, `+ -78`) to catch any stragglers. Other classes may also convert map positions, for example camera or input code, and they still need a look so no copy of the old literals survives.

A test should check that tile results do not change. For a few sample local positions, including one near the edge where `create` and `useAdorn` fall back to 20,6 and one that makes `Util.getMouse` return -1 in `BuildDataVo`, the computed tile should match the old literal expression. A round trip through `OrderRole`'s forward conversion and back through `getMouse`, using the same offsets, should land on the original tile. That pins the sign convention of the new constants.